Searching a compound by its adducted features ignores the neutral mass the host already knows for the compound. Each feature's adduct produces its own measured neutral mass, and every mass searched carries only the features whose adducts gave that same value. When the host supplies a neutral mass, that one mass should be searched. Otherwise the distinct measured masses are searched as before. In both cases every mass searched should carry the adduct results of all the compound's matched features, so hits can be scored against the whole adduct set and not just a fragment of it.

Right now `MassesToSearch` pairs each adducted feature with the adduct of the same name and drops features with no match. It turns each pair into an `AdductSearchResult` with a measured neutral mass, groups those by the mass rounded to six decimals, and returns one `MassToSearch` per group. It never reads `compound.NeutralMass`. Each mass carries only its group's results. Two adducts of one compound whose neutral masses differ slightly in the sixth decimal therefore become separate searches, each blind to the other adduct.

I'll build the adduct results once and keep the full array. The masses come from `compound.NeutralMass` when it has a value and at least one adduct result exists. Otherwise they are the distinct rounded groups, with the first measured value of each group as before. Every mass then pairs with the same full result array. I considered still grouping when a neutral mass is given and only swapping in the host value. But a host-supplied mass is a single claim about the compound, so one search is right. Searching by group and then merging results afterwards would also be wrong, because it keeps the fragmented scoring.

There are edge cases. If the host gives a neutral mass but no feature matches a known adduct, I want no search at all, not a search carrying empty adduct evidence. The `adductResults.Any()` guard handles that: the fallback groups an empty set and returns nothing. Features with unknown adducts such as M+K stay excluded either way. The doc comment on the method has to describe the new rule.

In the tests, the helper `SearchCompound` currently hard-codes `NeutralMass` as null. It needs a constructor taking an optional neutral mass, and every call site must pass one. I'll replace the old merging test. It will use M+H at 181.0707 and M+Na at 203.0526. These measured masses round to 180.063424 and 180.063382, so they stay two masses. The test pins that each carries both adduct names in order. With a given neutral mass of 180.063388, the test pins a single search at exactly that mass. Its results must reference the first two feature instances and leave out M+K.